On the item stock report, using print or export after a search, which is a separate postback, finds no table to work from, because the search result is not carried over between requests. These actions should use the rows of the most recent search, and should warn "No data found" only when that search really returned nothing.

Right now LoadItems fills _dt from AllItemStockList and points _DtList at the same table, so the heading row lands in both. Page fields are recreated on every request, though. By the time a print or export postback calls GetData, _DtList holds only what a fresh page instance gives it, not the last search. GetData checks _DtList.Rows.Count and returns the table either way, showing a warning when there are no rows. So the data the user saw is lost between requests. I'll store _dt in ViewState("DtList") as soon as LoadItems gets it back, before the Nothing and row checks, so an empty result is kept too. GetData then restores _DtList from ViewState when the entry is present. I prefer this to running the search again in GetData, because a rerun would depend on the text boxes still holding the same values. I won't move it to Session either, since that would leak between tabs.

Edge cases: the heading row is added to the same object after it goes into ViewState. Whether it ends up serialized should be checked. If the Excel button is not a full postback, download handling may differ, so the tests should confirm that imgbtn_excel is registered as a full postback alongside btnWord. Tests should also pin down two things: the hidden print button works after a search that has rows, with no warning, and it shows ShowError('Warning','No data found ') after a search with no rows.